The XML doc comments and inline comments in the SMC access class, the fan controller and the fan model carry opaque tracking tags such as "RE-CR-1", "RE-CR-4" and "RE-D3''". Readers cannot follow them and they add noise. They should go, and every comment should keep its actual explanation.

In Applesmc, the summaries on MaxDataLength, the index-based key read (cmd 0x12) and WriteSmc end with parenthetical tags like "RE-CR-4" and "RE-D3'' 枚举降级". FanController and Fan have the same kind of tags on their class summaries, MaxFans, the FNum read, key-type probing, Md detection and OriginalMinRaw. The tags point to nothing a reader can look up, so they only clutter comments that already say what they need to.

I am stripping the tag tokens and, with one exception, leaving the rest of each sentence alone. Where a tag shares parentheses with real text, like "约定常量" or "双模自动降级", I keep that text. Where a tag was the whole parenthetical, the parenthetical goes too. In GetKeyByIndex I drop the "枚举降级" qualifier along with its tag, since the two read as one phrase. No code, constants or behaviour change, so no test is needed beyond confirming the build still compiles cleanly.